Turning split pane off and then on again leaves the folder trees with every drive listed twice, or more after repeated toggles. Each tree should hold each drive root exactly once, however often it is rebuilt, so that browsing stays clear and predictable.

CreateTree walks DriveInfo.GetDrives(), keeps the ready fixed, removable, CD-ROM and network drives, and adds a root node for each. It never empties the TreeView first. So when the tree is built again on a view that already has roots, which probably happens when split pane is switched back on, the new roots land beside the old ones. The simplest fix is to clear treeView.Nodes at the top of CreateTree, so the method always builds the tree anew. I could instead guard every caller, or skip drives that are already present. But clearing covers every caller at once and drops stale drives that are no longer ready. Clearing also throws away expanded state, which is acceptable for a rebuild. The class summary should say the tree is built anew.

A test should record the root count, turn split pane off and then on, and assert that treeView1 and treeView2 each hold that same count.